When searching to-dos by a date range, the results are wrong. Almost every to-do shows up, including ones that lie entirely outside the chosen period. The search should return only to-dos whose date span overlaps the selected range, from the start date to the end date, so that users see what is actually relevant to that period.

Today the T_Todo query ORs two clauses. The first holds when both StartDate and EndDate are on or after _FromDate. The second holds when both are on or before _ToDate. Because of the OR, a to-do entirely after the range passes the first clause, and one entirely before it passes the second. Nearly everything matches, which is why users see unrelated items. What I actually want is an interval-overlap test: the to-do starts on or before _ToDate and ends on or after _FromDate. That is two comparisons joined by AND. It also catches to-dos that span the whole range, starting before _FromDate and ending after _ToDate, and it keeps the inclusive boundaries.

I keep the same Cdate.SubstringDate and Cdate.ReverseDate helpers so the date formats compare the same way they did before. I also put spaces around AND, because the old clause joined the reversed date straight onto "AND". Probably that still parsed, but I'd rather not rely on it. Tests should cover to-dos fully before the range, fully after it, straddling either edge, enclosing the range, and touching a boundary on the exact day.